Helicopters keep their maintenance readings and registration expiry in their own helicopter maintenance row, not in the regular aircraft maintenance row. Today the customer upcoming reports ignore that. A helicopter's registration never shows as due in the upcoming list. Its owner's e-mail address is missing from the "Upcoming Registrations Due" address list. The aircraft's current times read as empty. For helicopters, the registration expiry and the current times should come from their own current maintenance row, so that owners get notified and due items appear like they do for fixed-wing aircraft.

In this reports class, UpcomingList_EmailAddresses joins Customers and AC_Owner to Aircraft_Maint whenever the chosen type has a date column. It then filters on m.is_wo = 0 and the column being at or before @limit. The per-aircraft upcoming section reads next_annual, next_elt, next_corrosion, next_o2, next_far411, next_far413 and reg_expires from the current Aircraft_Maint row. Helicopters keep reg_expires in Aircraft_Maint_Helicopter, and there the current row is the one with wo_id = 0. As a result a helicopter's registration is never found. The other dates still come from Aircraft_Maint, and that row may be absent for a helicopter.

For the e-mail list I don't want to add a second query and merge the results. When the type is Upcoming_Registrations, I'll swap the Aircraft_Maint alias for a derived table. It will UNION ALL nnumber, is_wo and reg_expires from Aircraft_Maint with nnumber, a literal 0 and reg_expires from Aircraft_Maint_Helicopter WHERE wo_id = 0. The existing filter then works unchanged, because m.is_wo = 0 holds for the helicopter rows. DISTINCT already removes duplicate addresses. Other types keep the plain Aircraft_Maint join.

For the per-aircraft dates I'll branch on Aircraft.TypeOfEngine_Enum(reg) == MaintenanceType.Helicopter. A helicopter gets its reg_expires from h, with Aircraft_Maint LEFT JOINed on nnumber and is_wo = 0 so the other due dates still appear if that row exists. Driving the query from the helicopter row means a helicopter that lacks it returns no rows, and then no dates show at all. That is acceptable, since such a helicopter has no current maintenance data. Fixed-wing aircraft keep their query unchanged, now with the m alias. The column order must stay aligned with the names array, and "Registration" stays last.

Other places need the same treatment. Compliance.Inspection.CurrentTimes should read actt, hobbs, correction, actc and eng1_tcsn from the helicopter row, because the appliance times-to-go rely on it. The W/O upcoming-maintenance picker should take reg_expires from the helicopter table. A test should set up a helicopter that has only an Aircraft_Maint_Helicopter row and check several things: the quick-info TT, the report's registration-due and appliance times-to-go, the owner appearing in the upcoming-registrations e-mail list, and the W/O picker offering the registration expiry.